Several places build their seat lists with implicitly typed arrays, so the element type is never written down. The same pattern appears elsewhere, including the bottom-seat `Self` list in the avatar code. Every seat list should spell out its element type, TSeatType, so the code stays uniform. What gets pushed to the views must stay exactly the same.

In this file, three places build a seat array with `new[] { TSeatType.stRight, TSeatType.stTop }`. The first is a local `applySeats` that is handed to both `CardIntoHandViewModel` and `RandomAnimPlayerModel`. The other two are the `Reset = true` pushes of `CardIntoHandViewModel`. The compiler infers TSeatType[] in each case. The goal is a uniform convention: every seat list names its element type. I am applying the same edit to the `Self` property in the avatar code. Why the project wants this is not stated, so I keep the change purely syntactic.

I could instead share one static right/top array, or reuse the "every seat after Self" helper. I won't. A shared static array could be mutated by whichever view model holds it. The helper probably depends on the player count, while these call sites want exactly stRight and stTop. So each site keeps its own fresh array. A check should confirm that the arrays still hold stRight then stTop, in that order.